Standard PDF print jobs ignore the printer the caller picks. `PrintStandardPdf` receives a printer name, but the document goes to whatever printer the PDF handler defaults to, usually the Windows default. Jobs end up on the wrong device. Standard PDFs should print on the named printer, as the other print paths are meant to.

Today `PrintStandardPdf` cleans the base64 with `CleanBase64`, decodes it with `Convert.FromBase64String`, writes the bytes to a GUID-named .pdf in the temp folder, and shell-executes it with the "print" verb. That verb takes no target printer, so `printerName` is accepted but never used. The existing comment admits this: the output goes to the default printer or to whatever the PDF handler assigns. The shell already offers a verb built for this, "printto", which passes the printer name as an argument to the registered handler. Switching the verb and putting the quoted printer name in `Arguments` is the least invasive fix. It avoids pulling in a PDF rendering library, and the hidden, no-window process settings stay as they are.

The quotes matter, because printer names often contain spaces, and shared printers look like UNC paths with backslashes. One edge case is a handler that registers "print" but not "printto". Then Process.Start throws, and the existing catch logs it, just as a missing "print" handler did before. I'll update the summary comment to match. A test should check that the `ProcessStartInfo` carries the "printto" verb and the quoted printer name. Probably that means factoring its construction out, or checking by hand with a non-default printer.